GetByTransactionIds splits transaction ids into batches of 100. As it does so it shortens the list the caller passed in. After the call, the caller holds only the last batch. Callers that reuse their list afterwards get the wrong ids. The method should leave the caller's list as it was and still return the combined results.

Right now GetByTransactionIds loops while ids.Count is greater than chunkSize (100). It works on the caller's own List<long>. The doc comment says the list is consumed: 250 ids go out as 100, 100 and 50, and the caller is left holding the final 50. That side effect is the problem. Any caller that logs, retries or reuses the ids after the call silently gets a truncated list. The simplest fix is to rebind the parameter to a copy with ids.ToList() before the loop. The existing loop then still works unchanged, and only the copy shrinks. I prefer that to rewriting the loop with Skip and Take, because it keeps the batching logic identical and mirrors the same fix in the sibling services.

The copy goes inside the existing try. The doc comment says a null list is logged and an empty result comes back. The null case probably still goes through the catch, because ToList throws on null, but that needs a look. The summary text also needs updating. A test should pass 250 ids and assert two things: the caller's list still has 250 afterwards, and the combined results cover all of them.